When comparing the project with what is on the controller, the step that reads the application back from the controller is not set up before the user is asked whether to disconnect. The comparison then has nothing to work from. The application should be read at the controller's versioning level, with progress shown and errors reported, before the comparison continues.

This method builds a chain of actions, then asks the user, through `AttachedView.Ask` with `CompareWarningMessageDisconnect`, whether to go ahead. If the answer is Yes, the chain runs. The later steps, such as `retrieveOldPlcAppCompatibilityAction`, expect the uploaded application to exist. However, `uploadAction` is never given the transfer before the question is asked. I will assign it before the prompt, so that a No answer still starts nothing. It calls `_codeGeneratorService.BeginPlcToPcTransfert` with `_versioningController.LevelPlcApplication`. The completion callback stores `EndPlcToPcTransfert` in `uploadTask`, reports the result through `AsyncHelper.TestActionResult`, and then invokes the compatibility step. Progress events go to `UpdateProgress`, so the user sees the read advance.

I am keeping the asynchronous Begin/End pattern with a completion callback, rather than blocking on the wait handle. A test should check three things. After a Yes, the transfer is requested at the versioning level. `uploadTask` holds the End result before the compatibility action runs. A No answer starts no transfer.